Two bugs on the Module 050 play screen. First, arrow1 turns the wrong way for the chosen heading. At 90° it should sit a quarter turn from the fixed reference arrow, matching the filled angle image, but it rotates in the opposite direction. Second, showing "Game Over" leaves the shared basic text style changed (for example its font size), so later screens draw text wrongly. The "Game Over" screen should leave that shared style as it found it.

The heading arrow currently gets a z rotation of -90 - m_player_heading, while m_arrow2_object stays fixed at -90. So the larger the heading, the further clockwise arrow1 swings. The angle image, though, is filled counter-clockwise by m_player_heading / 360. Flipping the sign to -90 + m_player_heading makes the arrow follow the fill. The image and the arrow are meant to show the same angle, so the arrow is the part to fix; changing the image's fill instead would break that match. A test should check that at 90° the difference in eulerAngles.z between arrow1 and arrow2, taken modulo 360, comes out at 90.

In the "Game Over" block, old_text_style is saved by reference to AiMCore's m_basic_text_style. The code then changes that style's colour and probably other fields such as font size. Because the "saved" copy is the same object, restoring from it later restores nothing. Saving with new GUIStyle(...) makes a real snapshot, so the restore works. The restore code that follows probably needs no change, but I should check that it copies every field that gets changed. A test should read the fontSize before "Game Over" appears and check it is the same after.